The part selector in the phone designer misbehaves when some of its parts are not yet researched. Given the previously chosen part, it can land on a different part than the one the player had. And a selector that starts with nothing available keeps acting empty even after research makes a part available and the selector is refreshed. The selector should always re-select the player's previous part and should offer newly researched parts. Both cases need regression tests.

In `AttrSelector`, the dropdown is filled from `filteredAttrItems`, which holds only the researched parts. The code that restores `previousAttr`, though, walks `unfilteredAttrItems` and uses that index for `dropdown.value`. Once an unresearched item sits earlier in the full list, the two indices drift apart. In my test the list is S2, S1, S3 with S2 not researched and the previous part set to S1. S1 is at index 1 in the full list, but index 1 of the filtered list is probably S3. The fix is to search the filtered list, the same list the dropdown shows, rather than trying to map one index onto the other.

The empty case has two faults. When nothing is in stock, the "noInventory" text is added to `options` but the method returns before `dropdown.AddOptions` runs, so that text is never shown. Also, `isEmpty` is set to true and never cleared, so a later `Refresh` after research still leaves the selector marked empty. I'll add the options before that early return and set `isEmpty = false` on the normal path.

In the tests I'll find the SoC selector through `FindObjectsByType` with inactive objects included. I'll run research until `IsResearched` holds, then check `GetSelectedAttr`. The first test pins down that S1 stays selected. The second expects `AttrItem.empty` before research and S2 after a refresh. Both tests also check `NoErrors`.